Several names in the marshalling file class and its encryptor contradict what they hold, which makes the code misleading to read. The encoder field carries a boolean-style prefix but holds an encryption object. The list of fields that will be marshalled is called "unMarshallable", which reads as the opposite of its meaning. A byte buffer holding an array's element count has a string prefix, and in the encryptor a chunk hash is named like a size. The values in the field-marshalling loop also use terse, off-convention names. All of these should read correctly under the project's prefix conventions, with no change in behaviour or file format.

The class follows a Hungarian-style convention: m_ for members, n for integers, s for strings, b for booleans and o for objects and arrays. Several names break it in ways that mislead a reader. m_bEncoder is a MarshallEncrypt reference, not a flag. It is created in the constructor when oEncryptKey is non-null, used to decode file bytes before the hash check on read, and used to encode the hashed buffer before writing. In both the marshal and unmarshal paths, unMarshallableFields collects exactly the fields that pass the supported-type filter, so the name says the reverse of what the list holds. In bUnMarshallArray, sNumElementInArray is the four-byte buffer from Read(4), not a string. In the encryptor, nSize is the byte array that FNV_Hash returns for a chunk.

The cause is plain naming drift, and the fix is renaming only. I use m_oEncoder, oMarshallableFields, oNumElementBytes and oChunkHash, so each prefix matches the type and each word matches the meaning. Inside the marshal loop I also rename objIdentifier, val and valString to sFieldName, oValue and sValueText, because they are locals there that ignore the convention. The comment about the readable text that is never output needs to name the new variable. I prefer this to adding comments that explain the odd names, since a comment would leave the misleading identifier at every use site. I also leave the other suspicious names alone, such as nHashSizeOfChunk, which is an int and so correctly prefixed, and the bare key array in the encryptor. Widening the scope would turn a rename into a review of the encoding logic, which I don't want to touch.

Behaviour must stay byte-for-byte identical. None of the renamed locals reach the output. sTypeSignature and sTypeIdentifier are built from the marshalled type's own field names, not from MarshallFile's, so existing files keep the same signature hash. The one renamed member, m_oEncoder, is private. Its type is a class rather than one of the primitive or array types the switch handles, so even if a MarshallFile were ever passed through the reflection path it would probably be filtered out. I still want to confirm the supported-type filter to be sure.

In the encryptor, EncodeChunk and the decode counterpart each declare their own local named nSize, and both become oChunkHash. They sit in separate methods, so renaming both has no scoping conflict. The value passed to BitConverter.ToInt32 and added to m_nCurrentChunk is unchanged.

Other code may still use the old names. Anything outside this class that reached m_bEncoder would break, but it is private, so only this file matters, and the compiler will catch any use I miss. A project-wide search for unMarshallableFields and sNumElementInArray is still worth doing in case a partial class or a copied helper declares them.

A test should pin down that output is unchanged. Marshal an object covering every supported scalar and array type, once without and once with an encryption key. Check that the written bytes match those produced by the current code, and that unmarshalling restores every field. A type with no supported fields should still write only the status byte and read back as before.